In the role classes, the loop that builds the list of ally names for the role description uses unclear local names such as text2, works and jobFriend. These should be renamed to something descriptive and used the same way everywhere, so the code is easier to read and maintain. What players see must not change.

In this role's description builder, when JobFriendList has two or more members, a local called text2 starts as a single space. It then collects each ally as 「name」さん and is put into the line "・{FriendJob}は…です". The name text2 says nothing about what the variable holds. The same pattern appears in the other role and channel classes under other names: text2, works, jobFriend. One of those, jobFriend, is also easy to confuse with the JobFriend property and with JobFriendList.

I'm renaming it to friendNames in this file and in the sibling classes, including the loops over AliveFriendList that build the "生存している仲間は" line. I'm not pulling the loop into a shared helper. The classes differ in small ways: some use Name and others MensionName, and the guards and message wording vary. That makes a rename the lowest-risk choice. Message text, the leading space and the Count >= 2 guard all stay exactly as they are. A test should check that the description string for two allies comes out identical before and after the rename.